The roof statics code keeps the roof it works on in a private field called `hz`. The name says nothing, and it is used across many methods that build hips, valleys, valley boards, tie pieces, purlins and rafters. Anyone reading these methods has to look up what `hz` is before they can follow them. Please give that field a name that says it holds the roof element, everywhere it is used, so the code reads plainly. Nothing about how roofs are computed or built should change: same objects, same materials, same level heights.

Today `RoofStaticalStructure` gets an `AECRoofElement` in its constructor and stores it in a private field named `hz`. Every pass uses that field as its entry point into the roof model. It finds existing `BeamAngleValley`, `BeamValleyBoard`, `BaseRoofSurface`, `BaseRoofSection` and `BaseRoofCrease` children through `FindChildren`. It reads `GetLevelZ()` to lift nodes to the roof level, takes `Document` when it builds new beams and boards, reads `RoofProps` for material slot 7 and for `SizeHipValleyRafter`, and takes `MatRafter` and `MatRidgePurlin` for the rafter and ridge purlin nodes. The field is the only handle on the roof, yet its name gives no hint of that.

The constructor parameter is already called `roof`. That is the natural name for the field, and it keeps the assignment `this.roof = roof` easy to read. I prefer a straight rename to the alternatives. A property wrapper or a local alias in each method would leave the odd name in place and add indirection to a field that is only ever read after construction. Changing the type or passing the roof into each method would go well beyond what is needed.

The class is probably split across several files in this namespace, since the tie piece, verge and purlin code uses the same field in the same way. The rename has to cover all of those files together, or the build breaks. I will let the compiler find any reference I miss, not trust a text search alone. Some uses are qualified, like `this.hz.GetLevelZ()`, and some are bare, like `hz.GetLevelZ()` and `hz.FindChildren(...)`. Both forms need renaming. Another class might reach this field by name, but since it is private that should not happen. I still need to confirm it.

The edge case I care about is shadowing. Once the field is called `roof`, a bare `roof` inside a method that has its own local or parameter named `roof` would quietly bind to that local. The code would still compile but point at the wrong object. The constructor is the obvious case, and it already uses `this.` on the field. I will check every method that now uses bare `roof` and make sure none of them declares a `roof` of its own. Where a method does, I will write `this.roof`. The `Materials[7]` slot, the level translations and the `Movements.Add` of an `NcMovementTranslation` must all keep reading the same object as before.

I am leaving the behaviour of these passes alone. The pass that multiplies a translation onto `Bough.Matrix` will still lift a node again if it runs twice. In the board and valley creation, the `this.roof != null` check still comes after `this.roof.Document` has already been read. Whether that null check means anything is worth a separate look. It is not part of a naming change, and touching it here would mix a refactor with a change in behaviour.

A test should pin down that nothing changed. I would build a roof with hips, valleys, dormer valley boards and tie pieces, and run the statics passes. Then I would check that the number, types, materials and Z placement of the created `BeamAngleValley`, `BeamValleyBoard` and `BeamTiePiece` elements match what the code produces before the rename. A clean compile across all the partial files is the first check, and that output comparison is the real one.